The Update method that scales the start button and bottom line by screen aspect ratio uses opaque local names like `num` and `d`, so the scaling logic is hard to follow. Please make it readable without changing on-screen behaviour.

Update divides Screen.width by Screen.height into a local called `num`. If that ratio is at least 1.76600003242493, it sets the localScale of both wgtStart and wgtBottomLine to Vector3.one. Otherwise it computes a factor `d` from minProportion, the ratio, 0.44f and 0.766f, and applies Vector3.one times that factor to both. The math is fine, but `num` and `d` tell a reader nothing. I'll rename them to `aspect` and `scale`, which is what they are.

This is a rename only. The threshold literal, the double cast in the comparison, the formula, and the chained assignment all stay exactly as they are, so behaviour is identical. It is tempting to also pull the magic numbers into named constants. I'll leave them for now so this step stays trivially reviewable. Both names are method locals, so nothing else needs updating. A test would only need to confirm the scales match before and after at a few aspect ratios on either side of the threshold.